The gameplay scripts no longer compile against the current game assemblies. BehaviorDesigner, Opsive and related types now live under Il2Cpp-prefixed namespaces, and some global types sit in an Il2Cpp namespace. The scripts' imports need to resolve again so the project builds and the behaviour tasks keep working.

This file imports BehaviorDesigner.Runtime, BehaviorDesigner.Runtime.Tasks and several Opsive.UltimateCharacterController namespaces (Game, Traits, Inventory, Traits.Damage and the root). Against the current reference assemblies those namespaces no longer resolve, because the types now sit under Il2CppBehaviorDesigner and Il2CppOpsive. Types that were global probably live under a plain Il2Cpp namespace now, so an import of Il2Cpp is also needed.

I keep the file's own namespace, BehaviorDesigner.Runtime.Tasks.Movement, unchanged. It is our declaration, not a reference, and the sibling task files keep it too. I also keep the bolt and SyncProps imports and the bare BehaviorDesigner import, since nothing suggests they moved.

This is not a one-file fix. Every script that names these libraries needs the same renaming, including fully qualified references such as Opsive…AStarAIAgentMovement and Pathfinding.RichAI. Where files used Photon.Bolt, the Bolt namespaces probably need checking as well.

A successful build is the real check. Any ambiguity between our BehaviorDesigner namespace and the Il2Cpp one still needs a look.